In SapQueryExporter.RunConnectionTest, the local that holds the returned status reporter is called "script", which misleads anyone reading the method because it is not a script. Rename it so the name says what it holds, without changing any behaviour.

RunConnectionTest creates an IStatusReporter as an AlertMessage that starts as an error with the text "Transfer aborted". It builds a SELECT query from readArguments, adding a filter clause only when Filters() is not blank. It then calls TransferData with that query and the destination table. On success it reports a success message and Outcome.Ok; on failure it reports "Error occured" and Outcome.error. It returns the reporter. The local is named "script", which suggests the SQL statement or a batch script, but it is really the status report for the run. Since it sits next to a variable that holds the actual query, the name is easy to misread.

I will rename it to "report" everywhere it appears in the method. It is only a local, so no callers or other files are affected. The messages, outcomes and control flow stay the same. No new test is needed; existing behaviour should stay identical.